When a tooth model fails to save to the tooth library, the user gets no message about it, and the part is still treated as saved, so its hash is refreshed as if the file were written. The failure goes unnoticed and the unsaved edits look clean. Failed saves should be reported with the part name, file name and the returned status, and the part should keep its old hash. Likewise, an error during tooth model optimization should show a message rather than escape, while a user-cancelled optimization should end quietly.

In the save loop, each part goes through m_processor.SaveToothModelToFile. Only a RetVal.OK result adds to savedMessage, and a failure falls through with nothing said. The existing comment states the failed part still has its hash refreshed later. That is the real harm: the hash makes the part look unchanged, so the user loses the edit without knowing. I want to take the failed part out of savedParts, which is probably the collection the later hash refresh works from. I still need to confirm that, and also that the loop does not enumerate savedParts itself, since removing from a list during a foreach over it would throw. I also show a SolverenMessageBox error right away with part.Name, part.FileName and processorReturnValue, using the existing "SaveTheseChangesToTheToothLibrary" translation as the caption. Reporting each failure on its own keeps savedMessage limited to real successes, and I update the comment to match.

The optimize path awaits AsyncAwaitHelper.callFuncAsync around ProstheticToothModelEditor.OptimizeToothModels with no handling, so any exception leaves the method. If the method is an event handler, which is likely, that can take the application down. I wrap the await and catch UserBreakException first, with an empty handler, because a watchdog cancel is a choice the user made, not an error. Any other exception shows ex.Message with the control's Title. Catching broadly is acceptable here because this is a top-level UI action.

A test should make SaveToothModelToFile return a non-OK value for one of several parts. It should then check three things: an error box appears for that part, its stored hash stays unchanged, and the other parts are still listed and refreshed. For optimization, a UserBreakException should produce no dialog, and any other exception should produce one.